The graph editor's grid drawing and the curve tangent-handle code carry explicit float casts on values that are already converted implicitly, such as the divisor when splitting a major grid unit into minor lines and the int sign factor applied to a handle direction. These casts add noise and hint at a type issue where there is none. I want them gone across the graph controls, with grid line spacing, positions and handle placement exactly as they are today.

In the grid code, subGridLineTimeLength comes from unitTimeLength, a float, divided by numberOfMinorGridLinesPerMajorGridLine. That divisor is cast to float first, which changes nothing: a float divided by an int or a float is already float division. The same holds for subOffsetX, where the product of ChartArea.Width and FixedFunctionPropertyData.ScaleRatios[Data.ScaleFactor] is divided by the int subGridLineCount. The one case to rule out is both operands of that product being integers, because then dropping the cast would turn it into integer division. The result is fed to Math.Max with 1.0f and stored in a float, so the product is probably float, but I still need to check the types of ChartArea.Width and ScaleRatios before I remove the cast. Both places that work out subGridLineTimeLength get the same edit, so they stay in step.

I am not moving to a double-returning helper or changing any field types. The aim is readability only, and the arithmetic should stay bit-for-bit the same. The 1 px floor on subOffsetX, which the comment says is what lets the drawing loop end, is left as it is. In the tangent code, Math.Sign returns an int that multiplies a Vector2, so that cast goes too, as long as the Vector2 operators still resolve without it. A sign of 0 still puts the handle on the key.

A test should render the grid at several scale factors and time divisions and assert the same minor line count and pixel positions as before. It should also drag a constrained tangent handle above, below, and exactly opposite the allowed direction and check the resulting ViewLocation values.